The interval calculation in SendingParameters uses a vague local name, base1, for the per-message base spacing in seconds. Readers can't tell what it holds or what unit it is in. Rename it so the code reads clearly, with no change in behaviour.

The method divides janela.DuracaoSegundos by janela.MaxMensagens and rounds the result, clamping it to at least 1. That value is the average spacing per message in seconds. It then derives min as the floor of 80% of that value, clamped to 1, and max as the ceiling of 120%, clamped to min. The local holding the spacing is named base1. Nothing in that name says it is seconds, and the trailing "1" suggests a second base exists somewhere, which it does not. I'll rename it baseSeconds and update both places that use it. The arithmetic, the clamps and the comments stay as they are.

Because the outputs do not change, any existing tests should pass untouched. If I add a test, it should fix the examples the comments already give. A window of 3600 s with 60 messages should give 48–72. A base of 1 should give 1–2. A window shorter than its message count should still give a minimum of 1.